The form draws whatever bricks are in its list, but a user has no way to put bricks into that list or to change them. Today bricks only appear when code adds them directly. I want a side panel next to the viewport where someone can pick a colour and an X/Y/Z position and add a brick. The panel should list the bricks, let the user pick one to highlight it, and apply edits to that brick's colour or position straight away, both in the list text and in the rendered scene. This is what makes the editor usable without writing code.

Right now Form1 holds the shared GDB block and spiral geometry and a bricks list, and Render draws whatever is in that list. Nothing in the form creates or edits a Brick. The existing test reaches in and adds a blue brick using form.block and form.spiral, which is the only reason block is internal. With the designer now providing brickList, colourBox, numX/numY/numZ and addButton, I need the handlers behind them. Adding a brick builds one from the combo's colour string via Formules.fromStringToBrickColor and the three numeric values, uses bricks.Count as its id, and appends a description line to the list box. Because the form itself now creates bricks, block can become private. The test that used it no longer does.

Selection and editing share controls, and that causes a feedback problem. When the user picks a brick, I copy its colour and coordinates into the controls. Those controls raise the same brick_Changed handler, which would write the half-updated values back into the brick while I'm still filling them in. A showing flag suppresses that. I prefer it to detaching and reattaching event handlers because the flag is simpler and easy to reason about. When the choice changes, the previously chosen brick gets selected=false and UpdatePositionandColor. A SelectedIndex of -1 clears the choice. The combo needs a starting selection in the constructor, or the first Add would pass a null string.

Replacing a ListBox item fires SelectedIndexChanged in some cases, so I need to check that the selection stays put after an edit. The colour display relies on kleur.ToString().ToUpper() matching the combo items, which probably holds for the five listed names. The test should add a red brick at Y=10, check the first drawn vertex's colour and offset from spiral, then select it and move it to Y=30. It should also check the selected flag, the text "0: Red (0, 30, 0)" and that SelectedIndex stays 0.